The statistics tablet's previous-page, next-page and Facebook-share buttons compare the touch event against `TouchColliderEvent.FingerPressed`. That name no longer fits the unified touch-event naming used across the project. The buttons should react to the standard "touched" event like every other touchable object, so they keep working and stay consistent.

Right now `PrevButtonHitted`, `NextButtonHitted` and `ShareOnFacebookHitted` each check `e == TouchColliderEvent.FingerPressed`. When it matches, they play SFX 32 and then change `PageIndex` or call `ShareStatsOnfacebook`. Call sites elsewhere have drifted into a zoo of names for the same moment: `Began`, `Begin`, `BeginTocuh`, `Pressed`, `TouchDown`. The enum is being normalized to `Touched`, `Detouched` and `Exited`. Once `FingerPressed` goes away, this file stops compiling.

I'm not adding a new member or an alias. I just switch these three comparisons to `TouchColliderEvent.Touched`, which is the member the base `Tablet._GoOut` handler is moving to. I keep the bodies as they are. Other consumers of the enum, and the renamed `AnimatorEvent` and `AnimatorEndAct` values, need the same treatment across the project, and a full build will catch any I miss. A test should confirm that each button fires exactly once per touch-down and does nothing on release or exit.